This EF Core migration's Up method deletes answers for certain cases by opening its own connection through ApplicationDbContextFactory. It runs Dapper queries the moment Up is called. That means the deletes can hit whatever database the factory points at, not the one being migrated. They also run outside the migration and don't appear in generated scripts. The cleanup should run as part of the migration itself, against the migrated database.

Right now Up builds a fresh context with new ApplicationDbContextFactory().CreateDbContext(null) and grabs its raw connection. It runs a buffered Query<Guid> to pick case_list ids for questionnaire 7f229fd3-… whose joined questionnaire_case_2p9d row has q_age other than -5 and -7 and not null. Then it loops with one Execute per id against answer_list, comparing case_id::text to the Guid's string. None of that goes through migrationBuilder. It runs whenever Up is invoked, including when EF is only building operations for a script. It also ignores the connection and transaction the migrator is using. Because the factory is called with null args, it probably targets a design-time default database rather than the one being updated.

The fix is to express the whole thing as one migrationBuilder.Sql statement. The per-id loop becomes a DELETE … WHERE case_id::text IN (subquery). The subquery keeps the same filter and projects cl.id::text, so the text comparison stays equivalent to the old Guid.ToString() match. Postgres evaluates the subquery before deleting, which matches the old "read all ids first" behaviour. Cases with no 2p9d row are still excluded because q_age IS NOT NULL rejects the null from the LEFT JOIN. I'll update the comments to say so. Nothing else needs to change, though the Dapper and factory usings probably become unused. A test should apply the migration to a seeded database and check two things: only answers for matching cases are removed, and the generated migration script contains the DELETE.